Adding a root that is already configured, written in a slightly different form such as with a trailing directory separator, stores it a second time. AddRoot should treat any path that normalizes to an existing root as a duplicate and leave the configuration unchanged.

Right now AddRoot compares the raw argument p against Config.Roots with OrdinalIgnoreCase, but what it stores is Disk.Full(p). The stored entries are normalized and the incoming string is not, so "second" and "second" plus a separator never match. The second call then adds a duplicate, saves, and restarts the watchers. The fix is to compare Disk.Full(p) against the roots, since that is the same form Add uses. I could instead normalize each stored root during the comparison, but the roots are probably already normalized because every add goes through Disk.Full. Normalizing only the argument keeps the check matching exactly what gets stored.

The summary comment also needs a tweak so it describes matching on the normalized path. A test should add a root, add it again with a trailing separator, and assert that Config.Roots contains exactly one entry equal to the original path. The existing RemoveRoot and invalid-folder checks should still pass afterward.